WidgetMaturationBar subscribes to static building and franchise events when it wakes up, but it never unsubscribes. After a bar is destroyed, those events still reference its handlers. That leaks the object and can call into a dead widget. The bar should stop listening once it is destroyed.

Right now Awake hooks five handlers onto static events. They are on_building_rebuild_listener and on_building_upgraded_listner on BuildingBase, plus the income, maturation and palette handlers on BuildingFranchise. The doc comment even says these listeners are not removed in this class. Static events outlive any single MonoBehaviour, so every destroyed bar stays reachable through the delegate lists. When a building later raises one of these events, the handler runs on a destroyed Unity object. Touching its components or transform then probably throws or does nothing useful. The effect grows each time a bar is created and destroyed, for example on scene reloads or when the UI is rebuilt.

Awake does the subscribing, so OnDestroy is the matching place to unsubscribe. OnEnable/OnDisable would also silence hidden bars, and I don't want that change in behaviour here. I'll remove the same five handlers, taking care to keep the misspelled on_building_upgraded_listner name so it matches exactly. I'll also update the summary comment. A test should destroy a bar, raise each event, and check that no handler on that bar runs.